The web quote tests stop at the items and totals. A salesperson using /Orcamento also picks a payment method, saves the quote and prints it, and nothing checks those steps today. I want tests that cover them. A quote saved with a payment method should get its number back, show its instalments with the right values and document, and show that number on the finalize view. The printed PDF should list the items, total and instalments. Saving a quote that has no items should be refused with a clear message. Without these tests the most important part of the flow can regress without anyone noticing.

The test class runs against the site collection ("Site"). It already starts a quote, sets the customer, adds, edits and removes items, and reads totals. It also checks the message for an unknown customer, 9999. Its summary comment stops at reading the totals, so the end of the salesperson's flow has no coverage: payment method, saving and printing. That is where the quote becomes a real document with a number, so it is the part that matters most.

Two tests need the same saved quote, so I'll put the setup in a private helper, `SalvarOrcamento`. It starts the quote, sets customer 1001, and adds products 2001 and 1002. The other tests probably already use that pair, and it should total 128,40. Then it posts payment method 12 with document type 23, meant as 30/60/90 days on boleto. Finally it posts to Salvar and returns the `Numero` from the JSON. I'd rather keep each test self-contained than have one test depend on a quote left behind by another. It costs a few extra requests, which is fine.

For the save test, I'll assert the number is above 15300. I expect the seed data to end below that, but I still need to check that, because any number the server assigns is unknown in advance, so an exact value would be brittle. After that I read the instalments from `/Orcamento/Parcelas` using the quote identifier. I expect three instalments of 42,80, since 128,40 split three ways divides evenly, and I'll compare them as doubles in order. Every instalment should have "BOLETO BANCARIO" as its document. Last, the finalize partial, `_FinalizarOrcamento`, has to contain "Número: " followed by the number, so the screen is tied to what was saved.

For printing, `/Relatorio/Orcamento/{numero}` has to answer with application/pdf and a body starting with %PDF. I'll read the bytes as ISO-8859-1 so the accented text and the byte layout survive, then search for field text such as "NumeroOrcamento: ", each item's description and code, the total, and the boleto instalment line. That depends on the report output carrying these fields as plain "Name: value" text, which I still need to confirm in the report setup. Money values go through ToString("C") so the test follows whatever culture the host runs with rather than a fixed comma format. I also need to check that encoding 28591 is available on this runtime without registering a provider.

The edge case is saving an empty quote. That test starts a quote, sets customer 1001, skips items, posts Salvar, and expects "O orçamento não tem itens." in `message`, trimmed the same way the existing customer-error test does it. I'll update the class summary so it names the payment method, saving and printing. The production code stays as it is, and these tests describe how it already behaves.